The combat part of the game class no longer builds. It uses combat and stage state (camera, pending action, forced foes, spellbook cache, shake timer and so on) that nothing declares. It still calls the old random-item helper and the old single-target spell kind, and both have been renamed elsewhere. Fix it so the game compiles and plays as before. Also, when a wave of foes arrives, lay them out properly: a front rank standing abreast facing the party, and the rest one rank behind. Today nothing gives each foe its own place on the stage.

This partial of Game reads a set of fields that no partial declares: cam, pending, forcedFoes, foeSpellbook, combatItem, shakeT, stageLeft/stageRight, afterVictory, autoFight, hallRushPending, queenTurnsSinceDouble and a few more. The autoplay partial also uses dir, gold, targetPos, targetYaw and AutoDir without declarations. I'll declare the combat and stage state at the top of this partial, next to the code that uses it. The autoplay fields and the AutoDir path go in the autoplay partial. That keeps each group near its readers. I still need to check every other Game partial for duplicates, because a second declaration would just turn one compile error into another.

Two call sites here are stale. Scavenge calls Items.Random_, and the item helper is now Items.Random. The foe spell code filters and branches on SpellKind.Attack, and that kind is now FoeOne. The cached foeSpellbook must keep both FoeOne and FoeAll. It is built on first use and never rebuilt, so if the filter misses a kind, that kind stays out for the whole session. The single-target branch picks from the conscious heroes. The existing comment says a foe only casts after finding a conscious hero, so that list is never empty.

For the wave layout I want each actor to get a Home spot from the camera, not from world axes. I flatten cam.transform.forward onto the ground and normalise it. The front rank sits stageDepth ahead of targetPos, and the back rank 2.2 further out. Along t.right the foes are spread 2.2 apart, centred on the middle of their own rank. Each rank is centred by its own count, so a short back rank doesn't drift to one side. Home.y stays as it was, so a foe's height is untouched. Null slots are skipped but still take their index, so a dead foe leaves a gap in its rank rather than shifting the others. If front is at least the actor count, everyone is in the front rank and the back count is never used. If front is zero, everyone goes to the back rank.

A test should build a stage with a known camera and targetPos. For, say, five actors with a front of three, it should check that the three front homes are 2.2 apart and symmetric about the forward line, and that the back two are 2.2 deeper. It should also check that Home.y is unchanged and that a null actor doesn't move the others. A compile check that the item and spell renames line up across files is also worthwhile.